Several play-through flows misbehave. Tapping during the level-complete display on level 10 replays the level instead of opening the map with the next stage unlocked. An item equipped in the store is lost when the player leaves with the back key. When a save is shorter than the one before it, Save.xml keeps leftover bytes from the old file and no longer parses, which puts progress at risk. The camera shake on a wall hit should settle back to rest. Each of these should behave correctly, and the end-to-end tests should cover them.

The job tests already walk through these flows, but in ways that hide the bugs. Job05 waits 2.5 seconds after clearing level 10 and lets the automatic path reach the map. In GameManager, the Completed state computes whether to go to the map in a local `loadMap`. The tap handler during the completed display ignores that value and calls `Restart(AppManager.GetInstance().Level >= 20)`. So a tap on level 10 restarts the level instead of opening the map. I'm making `loadMap` a field that the Completed state sets and the tap path reuses. That keeps one source of truth, rather than repeating the level and endless-mode rules in a second place. Job05 will tap at 240 600 and wait only 0.1. Then it checks that the scene is 2 and that the LINEN map collider is enabled.

For the store, Job06 equips LongPaddle only after returning from the currency screen, so it never checks that equipping survives leaving the store. StoreViewController's Escape handler goes straight to `Application.LoadLevel(3)` without saving the equipped items. It should call `SaveItems()` first, since the Android back key goes through that same path. I also noticed that the count text is set to a literal 0 rather than `i.count`. That is probably what makes an owned count display wrong after re-equipping, so I'll use the real count. The test will tap the set button right away and check ("3", "0") for the game item button and the store count. It then leaves with Escape, goes to level 1 and on to the currency screen through CurrencyButton, comes back with Escape, and expects the same pair. That proves the equip was kept.

The save corruption comes from BreakoutDatabase opening Save.xml with `FileMode.OpenOrCreate`. That mode overwrites from the start of the file but never truncates it. A shorter save therefore leaves the tail of the longer one after `</save>`, and XML parsing then fails. `FileMode.Create` truncates the file, which is the whole fix. Job18 has to set up a longer save first. It sets Coin to 4200 and lets the map's load write. Then it drops to 42 and triggers another write by tapping Map/BEDROOM. I still need to confirm that the scene load behind that tap writes Save.xml. The test depends on it, because the relaunch afterwards still expects the score of 33. A direct `XDocument.Load` on the file pins down that no trailing bytes remain.

For the camera, Job tests only assert that the z position is nonzero right after the wall hit. Nothing checks that it returns to rest. I'll add a 1.5 second wait and assert that z is within ±0.01. I still need to look at the shake routine to see why it doesn't settle today.

Related fixes land in the same pass, and their tests live in the other test classes. One is the pause-time save in SaveFileRoundTrip, which should now write on every move to the background. Others are re-enabling a store button through a new counterpart to `disableButton`, and a button that comes back up when the touch drags off it. The last is the ball modifier guard that keeps a repeated bomb instead of finishing and recreating it.

One edge case is that Job05's tap happens during the completed display. It must not count as a replay tap in endless mode, where `loadMap` stays false. Another is that Job06 now equips before the first Escape. Its later description and tutorial steps must still work with an item already equipped.